In a WordML list, an item's style spacing leaks into later items of the same list level. If one item's style adds space before, the next unstyled item also gets that space, when it should get only the level's own spacing. The conversion has to keep list items independent.

Right now, `ParagraphProperties.Merge` takes the `Spacing` from `paragraphProps.GetSpacing()` and calls `prSpacing.Merge(spacing)` on it directly. It then sets `spacing = prSpacing`. `Indentation` gets the same treatment through `MergeFrom`. That means the shared object held by `paragraphProps`, which is probably the list level's properties, gets changed in place and then aliased. So the first item's 'Spaced' style puts before=1440 into the level's spacing, and the second item picks it up. The doc comment even states this side effect.

My fix is to copy before merging: `new Spacing(prSpacing)` and `new Indentation(prInd)`. The merge logic stays the same, and values from `paragraphProps` still win. I considered merging the other way round into our own object, but that would reverse the precedence. I still need to confirm those copy constructors exist and copy every field. The comment needs updating too. A test should convert two list items at one level, style only the first, and check that the first item's block has margin-top 1440 with margin-bottom 0, while the second has margin-bottom 0 and start-indent 720 but no margin-top.